When I add a surface treatment element to a group, the percentage field is supposed to be switched on and off by the element's check box. At the moment it is linked to the wrong field, probably the read-only numeric field further along, so the check box does nothing to the percentage. The link should point at the check box. The method's documentation should also describe the fields as they really are: a check box, not a dropdown.

In AddSurfaceTreatmentGE the code creates several fields on the new group element. It reuses the local oFieldCache for them, except the percentage field, which is oFieldArea. The field at position 1 gets Type FieldDataType.Logic, which is the check box. oFieldArea at position 2 is the percentage field. After the first TabEditorSaveCache, oFieldArea.EnabledDisabledBy gets the FieldNo, GroupElementNo and GroupNo read from oFieldCache. The existing comment says that key belongs to "the dropdown at position 3". That suggests oFieldCache has been pointed at a later field by the time the link is set. So the percentage field ends up controlled by something other than the check box. The summary comment repeats the dropdown wording, which no longer matches a Logic field.

The smallest fix is to keep a separate reference to the check box right after it is configured, say oFieldCheck, and build the link key from that. I could rearrange the creation order or stop reusing oFieldCache. But that touches the later field setup, and I'd rather not disturb position and type assignments I'm not changing. The two-save sequence stays as it is, because the field numbers only exist after the first save. I still need to confirm that the numbers read from oFieldCheck are populated then, the same way they were for the reused variable. I'll update both comments to say check box and position 1. A test should add the element and assert that the percentage field's EnabledDisabledBy equals the position-1 field's field, element and group numbers after the final save and tree refresh.